The geometry value types (Index, Index2, the fractional index pair and their relatives) have grown their own display strings, equality members and argument guards. We want them kept as plain data carriers, with formatting and input checking left to the code that uses them. Callers and tests that need a readable form of a point should build it themselves, and the result should match what they expect today.

Right now the Index constructor rejects a null array with ArgumentNullException before it clones the array. Index overrides ToString to give a parenthesised, comma-joined list of its components. Index2 implements IEquatable<Index2> with its own Equals, GetHashCode and a "(i, j)" ToString. The double-valued pair also has a "(i, j)" ToString. I am removing all of these, along with the matching overrides and guards in the neighbouring geometry and interval types. That leaves the structs holding only their fields and accessors. Index2 will then fall back to the default struct equality, which probably still compares by value but goes through ValueType.Equals. Its hash code will be the runtime default. Any hot dictionary or set keyed on Index2 still needs a look. A null passed to Index will now fail on Clone with a NullReferenceException instead of an ArgumentNullException.

Tests are what depend on the strings most. They compare enumerated points against literals like "(10, 20)". Those tests keep a small local formatter for Index2 in the same "(i, j)" shape, so the expected arrays do not change. The assertions that relied on the removed guards, such as the uncovered-mask check, go away. The tests should still pin down the enumeration order and the point values through that formatter, not the type's own ToString.